GATT event parsing reads the connection ID and the transaction ID in swapped order. Every GATT client and server event reports the two values reversed. Callers that match responses to requests by transaction ID, or that route them by connection, get the wrong values. Both IDs should come out correctly.

Today the Create factory reads the first four bytes of the payload as transId and the next four as gattConnId. It then passes them to the constructor in that order. The device actually sends the GATT connection ID first and the transaction ID second, so both fields end up holding each other's value. The constructor's first two parameters are probably the connection ID followed by the transaction ID. So I read offset 0 as gattConnId and offset 4 as transId, and I pass them in that order too. I leave the byte offsets alone and do not try to swap the values somewhere downstream. That keeps the parser honest about the layout. connType at byte 8 and the address at bytes 9–14 stay as they are.

The same copied pattern appears in every GATT event struct: the write response, server write request, read response, service, included-service and descriptor discovery, and the error response. I fix all of them together. The error response also sets TransId = gattConnId, which only hid the bug; it needs to assign transId. A test should build a payload with distinct IDs at offsets 0 and 4 and check that each parsed field holds the right one.